Saving a session crashes when a recorded failure points to a failure mode or function that no longer exists in the design, for example after it has been deleted. The save should skip those stale suspects, as it already does for parentless ones, and finish normally.

When the save builds the suspect output, it looks up each failure's SuspectID with design.FailureModes.GetItemByGuid or design.Functions.GetItemByGuid. It then reads ParentItemObject on the result straight away. GetItemByGuid probably returns null when no item has that GUID, which can happen when the design was edited after the failures were recorded. In that case the ParentItemObject read throws a null reference exception and the whole save fails.

The code already has a rule for suspects it cannot place: if ParentItemObject is null it continues, and the suspect is left out of the output. An item missing from the design is the same kind of unplaceable suspect, so I'll fold a null check into that same condition in both branches and update the comment. Throwing or reporting instead would change save behaviour for a case the code already handles quietly. A test should save a session whose failures reference GUIDs absent from the design, for both failure modes and functions, and confirm the save completes and leaves those suspects out.